The reply classes for the BIO web service are misspelled: UserJason, DeviceInputsJason, ApiaryJason, HiveJason, CreateApiaryJason, CreateHiveJason, CreateDeviceJason and DeviceJason, including a private DeviceJason inside the HiveList page. The typo spreads into every place that deserializes a reply. It makes the code harder to search, and it looks careless to anyone reading it. Every one of these types should be spelled "Json" everywhere it is declared or used. Deserialization and behaviour must not change: replies still map to the same fields and the app syncs exactly as before.

The sync routine in this file sets up a HiveJason, an ApiaryJason, a DeviceJason and a DeviceInputsJason. It checks each service reply for a "200" code, then calls JsonConvert.DeserializeObject with one of those types. The login path uses UserJason twice to read payload.uuid. Further down, a "Json Library" region declares the reply classes themselves. The same set of outer reply classes is also declared in another file in the NorvoLor namespace. The HiveList page has its own private nested DeviceJason. A graphing or detail page uses DeviceJason and DeviceInputsJason to pull device data it does not yet hold.

The need is only the spelling. "Jason" is a misspelling of "Json", and it sits in every type name ending in that suffix. I want the type names to read correctly. I also want someone searching for "Json" to find these reply shapes.

I will rename the types themselves and every reference to them, all at once, across every declaration site. These classes are declared in more than one place and are probably nested inside different outer classes, since they do not collide today. Each copy needs the same new name so that each call site still resolves to the copy it used before. I could add aliases, or keep the old names as thin subclasses for a while. But these types carry no public contract outside the app, so that would only add clutter. Merging the duplicate declarations into one set is a separate job, and I am not doing it here.

The point that matters for behaviour: Newtonsoft matches JSON keys to property names, not to the class name. I am touching only the outer class names. Every property stays as it is, including code, message, payload, uuid, apiary_uuid, total_timestamps, device_data and the rest. So no JsonProperty attributes are needed. The inner data classes, such as UserData, DeviceInputsData, ApiaryData, HiveData, CreateApiaryData, CreateHiveData and CreateDeviceData, keep their names. I still need to search the project for the old spellings in places the compiler won't check: nameof, string literals, any TypeNameHandling settings, XAML, or reflection. A leftover reference like that would break quietly, not at build time. I expect none, but I want to confirm it.

The known quirks stay as they are. The other file notes them in comments. CreateDeviceJson has no payload property, so any payload is dropped when it is deserialized. DeviceJson expects payload to be a single object, so a reply whose payload is a list would fail to deserialize. I am not changing either of those in a rename. The odd `= ""; ;` near the start of the sync routine also stays.

For tests, the build is the main check: once everything is renamed, it must compile with no "Jason" left in any identifier. Beyond that, a small test should take a sample reply for each shape and deserialize it into the renamed type. For a device, for example, that is a code, a message and a payload with uuid, model and apiary_uuid. The test should assert that the fields come back filled in. The goal is to show that the key-to-property mapping is unchanged, mainly for DeviceJson, DeviceInputsJson with its total_timestamps and device_data, and the list-shaped ApiaryJson and HiveJson payloads.